The prefab registration code keeps its own private count of dragons. It uses that count both to register the per-dragon prefabs and to size the per-weapon bullet array. The game already defines the dragon total in its shared constants, so the two numbers can drift apart. If a dragon is added, the prefabs and bullets would quietly miss it. The registration should follow the project-wide dragon count. At the same time, the small leftovers in this file and its helpers should be tidied up.

Right now the registration class declares DragonCount alongside StageCount, PetLevels, EnemyLevels and GroundCount. It loops over it to register "Dragons/Dragon_" + id prefabs, and Weapon allocates a Bullet array of that length, filling one Bullet(id) per slot. That duplicates Constant.DRAGON_AMOUNT, which other code presumably relies on for the real roster size. I'll drop the local constant and reference Constant.DRAGON_AMOUNT in both places. The other local constants have no shared equivalent I'm aware of, so they stay. I'm not adding a sync check or keeping the local name as an alias, because a single source is simpler. Weapon already sizes its loop from bullets.Length, so only the allocation needs to change there.

While I'm here, the MagicType loop copies type into t before capturing it in the lambda. With C# foreach each iteration gets a fresh variable, so the copy is unnecessary. Capturing type directly still binds each prefab to its own magic type. The generic Get<T> reflection helper in the sibling utility file appears to be unused, so I'll remove it. I still need to confirm nothing else in the project calls it.

A test should check that prefabs "Dragons/Dragon_0" through "Dragons/Dragon_" + (Constant.DRAGON_AMOUNT - 1) are registered and that no prefab exists at index DRAGON_AMOUNT. It should also check that a weapon's bullets array has exactly that length, and that each "Magics/" prefab gets built with its own type rather than the last one enumerated.